The assessment controllers are hard to read. A local named `env` holds an assessment type. The basic mode is forced onto grid filters as a bare `0`, so a reader cannot tell which mode it means without digging through other code. Please clean up these names and values so the code says what it does, without changing behaviour.

In the questions controller, the index action loads the assessment type with `GetAssessmentTypeById` into a variable called `env`. It then copies `idAssessmentType` and the type's `TranslatorAdministratorTI` into the view model. The paged grid action sets `pFilterModel.AssessmentMode = 0` before both the page query and the count query, so only basic-mode rows are listed whatever the client posts. The name `env` hides what the object is, and the literal 0 only makes sense if you already know the mode numbering. I am renaming the local to `assessmentType` and writing the mode as `(int)AssessmentModes.Basic`. I am also updating the comment so it talks about the basic mode rather than "mode 0".

The cast has to stay, because the filter's `AssessmentMode` is an int. I still need to check that `AssessmentModes.Basic` really equals 0, otherwise the filter would quietly change. The same cleanup applies to the recommendations controller, which forces the same mode, and to the assessment type controller's local names. The null-result case is unchanged: an unknown id still throws on the property access. A test should pin down that the grid still filters on mode 0 for both the page and the count queries.